The maintenance tool's data tab cannot be built or tested today. `DataManagement` and `MaintenanceToolViewModel` are left out of the maintenance project's build. Because of that, the base entity's serializer registrations for them are commented out. We want both classes back in the build and registered like every other maintenance view model. The data tab's clean-up can then be exercised by tests: it should delete side files only after the user confirms, and delete nothing when the user cancels.

The base entity class carries `DataContract` plus a `KnownType` and an `XmlInclude` for each maintenance view model: `SystemInformation`, `PCInformation`, `LogGet`, `Restore` and the rest. The entries for `MaintenanceToolViewModel` and `DataManagement` are commented out, and the note beside them says those types are out of the build and points to Renrano.UI.Maintenance.csproj. While the types are not compiled, the attributes cannot name them. The same absence means a test cannot create `new DataManagement()` and call `creanup`.

I am bringing the two types back into the project. So I restore both attribute pairs, for the data-contract side and the XML side alike. This keeps the entity's serializer registrations consistent with the other tool panels. The project file also has to include the two sources again. I considered registering the types somewhere else, but that would make these two an exception to the pattern every sibling follows. Restoring one attribute family without the other would leave serialization of the two types inconsistent between the data-contract and XML paths.

The tests should pin down how `creanup` behaves. After an OK confirmation, it deletes a side file inside a subfolder of the database's drawing folder. It keeps the drawing file, a side file sitting directly in the drawing folder, and the database itself. A cancel returns false and leaves everything in place. A database with no drawing folder fails and deletes nothing. The dialog answers come from `MessageDialog`'s scripted stub, so no window opens.